The PTX configuration form has two bugs. Scanning COM ports for a PTX leaves the PTX attached to whichever port was probed last, and that port is closed. Choosing a port from the COM port drop-down neither saves it nor gives it to the PTX. Probing should leave the PTX's port alone, and choosing a port should take effect.

CheckForPTX asks GetCOMIF for an interface on the candidate port and calls Program.system.ptx.SetPort with it. It talks to the device with a 200 ms read timeout, then closes that port. It never restores the earlier port, so after a scan ptx.port is the last closed candidate rather than the port the PTX really uses. The fix is to keep ptx.port before probing and call SetPort with it again after ClosePort. Building a separate probe object is not an option, because the probe logic runs through ptx itself. Restoring on every path matters, so I need to check that nothing returns early between SetPort and ClosePort.

The drop-down is also never connected: the designer code does not hook metroCmbbxCOMPort.SelectedIndexChanged. I will wire it to metroCmbbxCOMPort_SelectedIndexChanged and confirm that this handler writes Settings.Default.PTXComPort and sets the PTX's port. Tests should cover two things. After CheckForPTX on another port, ptx.port is the same object as before. Selecting an item updates both the setting and ptx.port.